In the loop that removes conflicting points, the iteration variable is named `refEntry` even though each item is a conflict record. That misleads anyone reading or maintaining the removal logic. It should be renamed to describe what it holds, with behaviour left exactly as it is.

The loop walks `conflicts`. For each entry it skips the entry if `SkipConflict` is set. Otherwise it removes either `SecondPoint` or `FirstPoint` from `_pointsAndLines[palName].ObmenoPointsAndLines.Points`, choosing by `SecondPointToRemove`, and passes `_vdDocument`. Then it increments `conflictCount`. The variable name `refEntry` says nothing about this: it hides that the item is a conflict, and it suggests some kind of reference table. I'll rename it to `conflict`, which matches the collection and the properties read from it.

The rename is purely local to this loop body, so nothing else in the project depends on it. The skip check, the ternary choice of which point to remove, and the counter stay the same. No new tests are strictly needed. An existing test that counts removals and checks that skipped conflicts stay untouched, if one exists, should keep passing unchanged.